When saving the skin's images description, an exception thrown during serialization leaves the XmlTextWriter open, so Images.xml stays locked and may be left half written. Saving should always release the file, even when serialization fails. The fonts and colors save paths have the same problem.

Today serializeObject creates an XmlTextWriter on Images.xml in UTF8, builds an XmlSerializer for SafariImages, and calls Serialize followed by Close. If Serialize throws, Close never runs. The writer and its file handle stay open until the finalizer runs, so the file can stay locked against a retry or a later load. The comment above the method even records this behaviour. The simplest fix is to wrap the Serialize call in try/finally and close the writer in the finally block. A using block would also work, but Close is what the code already calls, and try/finally keeps the change small. The file can still be left partly written after a failure, so I'll update the comment to say the writer is closed while the partial-write risk remains.

The fonts and colors serializers use the same pattern on Fonts.xml and Colors.xml, so they get the same try/finally. A test should check that, after Serialize throws, the file can be opened again. Unit-testing that is awkward, so at least the existing round-trip tests should keep passing.